Across the chart view models, the private loader that fills each page's charts and lists is called GetConferencesAsync, although nothing here loads conferences. The name misleads readers. It should describe what the method does, and every caller and comment should match.

In this view model, the private method that builds the overview URLs for the whole range in Settings and loads them is named GetConferencesAsync. The refresh path awaits it, and so does OnNavigatingTo, which sets IsBusy to true, awaits it, and then clears IsBusy. The doc comment on OnNavigatingTo also uses the old name. The name looks like a leftover from somewhere else. Several other view models, probably copied from the same pattern, carry the same misleading name, some with parameters such as an account ID or a city and media type. I'm renaming all of them to LoadDataAsync so the name says what the method does without tying it to one data type.

This is a rename only, so the IsBusy handling and the try/catch structure stay exactly as they are. The method is private, so every caller sits inside its own class. I'll update the call sites and the comments that mention the old name in each file. A compile is the main check, and a search for GetConferencesAsync should return nothing afterwards. No behavioural test should change.